Importing an Excel sheet whose header row holds the same column name twice, or whose headers differ from those of a sheet already merged into the table, produces scrambled data. Rows are split at the table's column count and not at the sheet's width, so cells slide into neighbouring columns and rows, and cells left over at the end are silently dropped. Each cell should land in the table column named by its own header, and each sheet row should become exactly one table row. Mixed or repeated headers must no longer corrupt or lose data.

The reader builds the table's columns from the first sheet row. Blank headers become NULL1, NULL2 and onward, and a header already present in the table is skipped. It then walks the data range row-major and emits a row whenever the buffer reaches _table.Columns.Count, passing the buffer to Rows.Add as a positional array. That count is the real fault. If a duplicate header is skipped, the table has fewer columns than the sheet is wide, so row boundaries drift away from sheet rows. If an earlier sheet added columns that this sheet lacks, the count is larger and the drift goes the other way. Either way, positional insertion also puts values under the wrong names whenever the table's column order differs from this sheet's.

I plan to keep the column-creation logic as it is and, while walking the headers, record the table column name for every sheet column from left to right, blank and duplicate ones included. The buffer then flushes at colums, the sheet width that also bounds the data range. Each cell is assigned by name into a NewRow. I considered renaming duplicates to unique names, but that would add columns other merged sheets do not have and would change the table's shape. Assigning by name fits merging better. With duplicate headers, the later assignment overwrites the earlier one, so the rightmost cell is kept, and I will say so in a comment. Table columns this sheet lacks stay DBNull.

A test should cover a sheet with a repeated header, checking that the row count equals the number of data rows and that the rightmost value wins. It should also merge two sheets with different header orders, checking that the values sit under the correct names, and include a blank header mapped to its NULL column.